A visual-only request sequence fails when it has no narrative attached. The speaker sprite is always read from the narrative, so a null narrative breaks the sequence before the speech bubble opens. Requests with no narrative should still play, showing the request's own speaker.

Today `VisualOnlySequence` sets `visualRequestSprite.spriteName` from the request, then calls `FadeCharacterAndWait` with `View.CharacterSpriteLookup(narrative.speaker)`. The comment there even says narrative must not be null. So a caller that passes a request without a narrative hits a null dereference at that point. The speaker never fades in, and the bubble never opens. The request already carries a `speaker` field, so the information is available. The lookup just ignores it.

I'll keep the narrative's speaker when there is one, so existing narrated sequences behave the same. When narrative is null I'll fall back to `request.speaker`, and I'll rewrite the comment to match. The rest of the method, from the hidden picture onward, probably doesn't touch narrative, but I'll still check the later steps. Callers that deliberately avoided passing null may want a look too. A test should run the sequence with a null narrative and confirm the request's speaker sprite is used. A second test with a narrative should confirm its speaker still wins.